Pressing Refresh fetches a fresh getInfo reply, but the bosses list keeps showing the win counts and dropped keys from logon. If the server says boss 1 now has 61 wins and 4 keys, the row should say so after Refresh. The boss pickers must not fill up with duplicate entries. Without this, players are making decisions from stale per-boss figures.

Today `Load` builds `userInfo` from the reply and calls `LoadData` only on the first call, because `LoadData` can't run twice. The rows of `listView1`, and the items of `cbChestRaceBoss` and `cbGuildMissionBoss`, are filled inside `LoadData` by three nearly identical loops over prisoners, guardians and recidivists. So a refresh updates `userInfo` but never redraws the list. Calling `LoadData` again isn't an option. Instead I'll pull the list building out into one method that both paths use: `LoadData` calls it once, and `Load` calls it in its else branch on later calls. That also folds the three copied loops into one place.

The rebuild has to clear the combos as well as the list view, or each refresh would append every boss again. It also keeps `cbChestRaceBoss.SelectedIndex = 0`, which still needs at least one prisoner boss.

For the refresh test, I'll answer getInfo with a changed reply through `StandInFixture.With`, replacing boss 1's `droppedKeys` 2 and `winCount` 57 with 4 and 61. The test should check:
- the override is used exactly once;
- the remaining served calls are just the two getUpdate requests;
- boss 1's row reads "61/0" and "4";
- `listView1` and `cbChestRaceBoss` hold the same number of items after the refresh.

The last check pins down the no-duplicates requirement.